The change-password dialog still refers to white-label settings and theme entries by their old names. The settings and theme lookups are being renamed across the app, so this form must use the new names to keep building. It must also read the user ID from the same setting the connect form saves it to.

Today `UserID()` in the change-password form decrypts `DataBaseItem.UserName` through `WhiteLabelStringAESEncrypt`. `HighlightWarning` colours `TextBoxWarning` from `ThemeItem.invalid` in the `changepasspopup` section, falling back to red. The `WhiteLabelSupport` enums are being renamed project-wide. The connect form's `PersistConnectionProperties` saves the user under what becomes `STREAM_ID`, and the proxy, theme and layout items get new names too. Once the old members are gone, this form will not compile. Also, the form currently reads `UserName` while the connect form writes `UserID`. That mismatch probably means the dialog was not reading the value that was just saved.

So I point `UserID()` at `STREAM_ID`, the same item the connect form writes, and point the warning colour at `THEME_INVALID_ENTRY`. I leave the section and the red fallback as they are. I still need to check that the theme files use the renamed invalid-entry key, because otherwise the colour silently falls back to red. A test should save a user through the connect path and confirm that this dialog gets the same decrypted value back.